The converter page view models still fail to load, or fail on first use, where WPF is not installed (for example a Mono test run). That happens even though the dialog is created lazily, because the public file-picker property is still typed as WPF's OpenFileDialog. The view models should construct and be usable without WPF. Picking images should still allow multiple files and use the same image filter.

Right now the view model keeps the dialog in an `object` field, `_openFileOfd`, so that the class loads without WPF. But the public `OpenFileOfd` property returns `OpenFileDialog` and casts the field to it. The member signature therefore still points at the WPF type, so reflecting over the class or touching that getter pulls in PresentationFramework. The lazy field only hides half of the dependency. Making the property `object` as well would keep that cast-and-create dance and push casts into every caller. Instead I want a small picker class of our own in the Util namespace. It builds the `OpenFileDialog` only inside its `ShowDialog`, keeping `Multiselect` and the same filter string, and copies `FileNames` back afterwards. The view model then exposes that as a read-only auto property, and the `Microsoft.Win32` using goes away.

`FileNames` should start as an empty array, so reading it before any dialog has been shown is harmless. Callers that use `OpenFileOfd.ShowDialog()` and `FileNames` probably keep compiling unchanged. I still need to check whether anything sets other dialog properties, such as `Filter` or `InitialDirectory`, on it. A test should construct the view model where WPF is absent and read `OpenFileOfd` without an exception.